Claims are reporting the OtherOEMVehicle flag backwards. A vehicle marked as another OEM's is written as 0, and the OEM's own vehicle is written as 1. GM therefore gets the wrong vehicle origin on every claim. The element should carry 1 when the flag is true and 0 when it is false.

Right now the OtherOEMVehicle block in the claim writer checks _OtherOEMVehicle. When it is true, it opens the element in the GWM namespace and writes 0. Otherwise it writes 1. The comment above the block describes this same inverted mapping, so the inversion looks deliberate in the text, but it is wrong for the schema, where 1 should mean "other OEM". The fix is to swap the two literal values and correct the comment.

I could collapse both branches into one element whose value comes from a ternary on the flag. Both branches already open and close the same element, so the duplication is harmless. I'll keep the edit minimal, though, because a swap leaves the if/else structure as it is and is easy to review. Both branches always emit the element, so its presence doesn't change, only its value. A test should send a claim for the OEM's own vehicle and assert that the ProcessRepairOrder XML contains OtherOEMVehicle with the value 0.